The effect-drawing code and the delay-script lookup are hard to follow because nearly every local is named num, num2, num3 and so on, and the per-human effect branches copy the same Human into extra locals before reading drawX_ and drawY_. Anyone working on the floating money display, the suffix logic, or the delay-id mapping has to decode what each number means first. I want GetDelayScript, DrawEffect and DrawEffect2 to read clearly with meaningful local names and no pointless aliases. Drawn output and returned scripts must stay exactly the same.

Right now GetDelayScript takes delayId % 1000 into a local called num and uses it to index one of the data arrays, picked by which thousand-band delayId falls in. DrawEffect loops over effect_, reads array[0] into num, and branches on it. Types 4, 5 and 6 look up a Human through SearchHumanId and place a seb relative to that human's draw position. Type 7 is skipped because DrawEffect2 draws it in screen space. Types 0 to 3 draw relative to a map. Type 0 is the money popup. It divides the amount by 100 when sysSave_.ints[13] is 1, counts trailing zeros to pick a suffix frame, and cuts those zeros and their commas from the comma-separated string. Then it draws a currency frame and the digits, each 8 pixels apart.

Nothing is broken. The trouble is readability. The names num2 through num10 tell you nothing, and in the type 0 branch num3, num4, num5 and num6 are a suffix index, a divisor, a cut length and a width. The existing comment even has to explain num3 and num5 by name. In the 4, 5 and 6 branches, human2, human3, human5, human6, human8 and human9 are plain copies of human, human4 and human7. They are used for one field read each, while the posy expression also goes through the original variable.

So I'm only renaming and dropping aliases. The branch value becomes type and the modulo result in GetDelayScript becomes index. In type 0 I'm using amount, suffix, divisor, cutLength, width, px and py, and I'm updating the comment to the new names so it still matches the code. In types 1 and 7 the screen position becomes px and py. Those names are safe to reuse in separate else-if blocks because each one is scoped to its own branch. The alias copies go away and the reads go straight through human, human4 and human7. I could also fold types 4, 5 and 6 into a helper, since they share the lookup, visibility and viewFlag_ checks. But the offsets, seb ids and frame values all differ, and a rename-only pass is easier to review. I'm leaving posx/posy numbering and human4/human7 alone to keep this small.

The edge cases are about behaviour that must not move. The order of the delayId comparisons and the final null return for 13000 and up stay the same. The zero-counting loop keeps its break and its bound of 7. cutLength still applies only when suffix isn't -1, and the suffix frame is still drawn only in that case. The comma check inside the digit loop reuses j, which shadows nothing because the earlier j loop has ended. I also need to make sure no renamed identifier collides with a field or with another local in the same scope. For example, width and type should not shadow anything the method already uses. Whether the class has members with those names still needs a look.

No other code should need to change. These are all locals, and the method signatures stay as they are.

For testing, I'd want a rendering check for type 0 that pins the popup output. It should cover an amount with no trailing zeros, 5000 (suffix 1, four characters cut), a value with seven or more trailing zeros, setting 13 at 0 and at 1, and a language other than ja-JP or en-US. Each should draw the same frames at the same coordinates as before. A quick table test of GetDelayScript at each band boundary and at 13000 would confirm the lookup didn't shift.